Opening a saved site group with the "close all tabs first" option checked fails, or leaves tabs behind, when several tabs are already open in the centre tab control. The group should open only after the existing tabs are cleared, and a test should cover this path.

In frmAddSitesGroup, when cb1 is checked and cbDualMode is not, the code loops with For Each directly over frmMain.tcCenter200.TabPages and calls TabPages.Remove(tb) inside the loop. Changing a collection while enumerating it either throws or skips every other element. Either way, opening a group with "close all first" misbehaves once more than one tab exists. The fix is to enumerate a snapshot, TabPages.Cast(Of TabPage)().ToList(), so removal no longer disturbs the iteration. The existing guard against removing the last remaining tab (TabCount - 2 = -1) stays as it is. A reverse index loop would also work, but the snapshot keeps the body unchanged and is easier to read.

The existing group test opens the "Work" group without this option, so the bug goes unexercised. Before clicking btnOpenGroup, I call main.addNewTab() twice so there are several tabs to close, then set cb1.Checked. The test then asserts that the centre URLs are exactly {a, b}. That pins down both no exception and no leftover tabs.